On the new-entries tab, a row that has not been saved yet stays locked: its price, quantity and amount cannot be typed in. That makes entering a new unpaid rental impossible. Unpaid rows should take price, quantity and amount whether saved or not. Payment should still wait until the row has been saved.

Right now the selection handler on _flex_New turns off the DonGia, SoLuong and ThanhTien columns and the tol_New_ThanhToan button. It turns all four back on only when NgayTT is empty and PK_ID is longer than 12 characters. That single combined condition lumps two separate rules together. The saved-key check was written to gate both payment and price editing, though only paying an unsaved row makes no sense. But it also locks the price and quantity cells of a fresh row, and those cells are exactly where a new rental gets entered.

I'll split the condition. An empty NgayTT alone unlocks the three columns, and the button's Enabled gets its own test of the PK_ID length. I considered moving the key check somewhere else, but keeping it inline is simpler and leaves the paid-row case alone: paid rows stay fully locked, because the initial reset still runs first. The comment needs rewording to match. A test should select a blank new row, pick an item, and assert that SoLuong allows editing. It should also check that the row can be saved and then paid.